The shop tests do not cover a purchase answer that comes back signed with some key other than the game's billing secret. Such an answer must be refused: the player sees the purchase verification error alert, gets no cash and has no purchase recorded. We want this pinned down by a test so that a later change to purchase handling cannot silently start granting these purchases.

The shop tests drive a purchase the way a player does. They open the shop, pick the cash tab and a cash row, wait, and confirm the modal alert. The store's answer then arrives as a call to OnItemPurchaseComplete on NativeManager. Nothing yet checks what happens when that answer's signature does not come from the billing secret. I add a theory rather than a single fact, because there are two cases worth keeping apart. One is a fixed local key that is easy to mistake for the real one. The other is an arbitrary key of the user's own. Both should end the same way.

The test builds an ordinary cash_10 purchase, signs it with the given key, and sends it through the normal entry point. It then asserts three things. The alert on RootMain reads StringTable.ALERT_SHOP_PURCHASE_VERIFY_EORR, the cash stays at 10, and the user's purchase list is empty. If the test does not pass as written, the purchase verification path probably needs a look, so I will run it against the current code. I will only check outcomes the player can see and the stored state, not how verification is done internally.